The shared UDP discovery client on port 9460 breaks when several threads run discovery commands at once. Every request for the client builds and binds a fresh socket and overwrites the stored one, so earlier sockets are orphaned and stay open. The command-group count and the decision to close the client are also unsynchronized, so concurrent start/end calls can lose updates or close the client while another group still needs it. Concurrent callers should share one client, the group count should stay accurate, and the client should close only when no group remains open.

Today the method that hands out the shared client always builds a new `UdpClient`. It sets `ExclusiveAddressUse` to false, gives it a `ReceiveTimeout` of `CallabexDiscoveryReceiveTimeout`, turns on `ReuseAddress`, binds to `IPAddress.Any` on 9460, and stores it in `_udpClient`. Nothing checks whether a client already exists. `StartCommandGroup` and `EndCommandGroup` do a plain `++` and `--` on the static `_commandGroupCount`. `EndCommandGroup` clamps the count at zero and then calls `DoneWithUdpClient`, which calls `CloseUdpClient` when the count is zero.

There are two causes. The first is the unconditional creation. Each call makes a new bound socket and overwrites the static reference, so the earlier socket probably never gets closed by `CloseUdpClient`. Address reuse lets these duplicates pile up silently on the same port. The second is that nothing guards the count. Two threads can interleave the increment and decrement and lose an update. A thread can also read zero and close the client just as another thread starts a group or takes the client.

I'll add one private static lock object and use it for all of this state. Inside it, the client getter returns the existing `_udpClient` when it and its `Client` socket are non-null, and otherwise creates, binds and stores a new one. I check `Client` as well as the reference because a closed client probably leaves its `Client` null, and this also covers the case where the reference is never cleared on close, though `CloseUdpClient` still needs a look to confirm what it does. `StartCommandGroup`, `EndCommandGroup` and `DoneWithUdpClient` all take the same lock. `EndCommandGroup` calls `DoneWithUdpClient` while holding the lock, which is fine because `Monitor` locks are reentrant on the same thread. I prefer one lock over `Interlocked` on the counter. The count check and the close have to be atomic together, and creating a client must not race with closing one, so a single monitor around all of it is simpler than separate atomics.

Some things stay as they are. The clamp-to-zero behaviour stays. The lock must not be held during the blocking receives, which can each wait up to the 3000 ms timeout. So only creation, counting and closing are serialized, not the use of the client. Whatever runs before the creation block in the getter keeps running outside the lock.

Tests should check a few things. Concurrent calls to the getter should return the same instance and bind only one socket. Many threads pairing start and end calls should end with a count of zero and a closed client. An unmatched end should still leave the count at zero. While any group is open, the client should stay open, and after it closes, the next request should build a fresh client.